The state dump for the player lists position, state, health, pressure, input and animator flags, but nothing about the water pump's aim. When a spray test fails, I can't tell where the pump was pointing or whether it was flipped left. The dump should show the pump's angle and facing.

The player line in Host builds a one-line summary: position, state and sub-state, health from PlayerHealthSystem, the pump's Pressure, whether PlayerInput is active, and the animator's bools. The new pump tests check that aiming turns the pump to a given z angle and that a left aim flips it through a negative localScale.x. A failing spray-direction case gives nothing in this dump to show which of those went wrong. The pump's transform already holds both facts, so I read eulerAngles.z through the existing F formatter, add "deg", and write "left" or "right" depending on whether localScale.x is below zero.

I put it next to pressure so everything about the pump sits together, and I leave the rest of the line as it is. A zero scale counts as "right", which is fine for a debug readout. RotatePump's isRight now starts true, which probably makes the initial facing "right". A test could pin an aim of -1,0 to 0 degrees and "left".